The shunt application code refers to its model types by a relative name that starts with `Models.`, which C# resolves by walking outward from the current namespace. With the view models and other pieces being added and reorganised under the plugin's application namespace, that short name is about to become ambiguous or bind to the wrong place, which would break the build or silently pick a different type. All references to the shunt model types in the shunt application should name the intended plugin model types unambiguously. This keeps behaviour exactly as it is and makes the code robust to further namespace growth.

Today `ShuntApplication` lives in `BelviLix.Plugins.Application.Shunt` and writes `Models.Shunt.Shunt` and `Models.Shunt.Shunts` everywhere: in the cached fields `belviLixShuntList` and `recalcShuntList`, in the public virtual commands (`CommandUpdate`, `CommandRecalculate`, `CommandMirror`, `CommandCopy`, `CommandView`), in the private helpers such as `GetPrimarySystemPressure`, `GenerateCalculationReport` and `UpdateShuntQModelParams`, and in the expressions `new Models.Shunt.Shunts()` and `Models.Shunt.Shunt.NewId()`. The compiler resolves that leading `Models` by searching `BelviLix.Plugins.Application.Shunt`, then `BelviLix.Plugins.Application`, then `BelviLix.Plugins`. It lands on `BelviLix.Plugins.Models` only because nothing named `Models` sits closer.

That is fragile. The surrounding work adds and rearranges types under `BelviLix.Plugins.Application`, with new view model files, a hood dialog and a hood project view model. I expect that something reachable earlier in that outward walk probably now shadows or conflicts with `Models`, or easily could. When that happens, every `Models.Shunt...` reference either fails to compile or binds to the wrong symbol. The hood dialog's constructor has the same exposure through `Models.Hood.Hood`. The new view models already name `BelviLix.Plugins.Models.HoodProject.HoodProject` in full, so spelling out the root is the convention I follow here too.

I weigh three ways to make the name unambiguous. The first is a using alias such as one for `Shunt` at the top of the file. The second is a `global::` prefix. The third is writing `BelviLix.Plugins.Models.Shunt.Shunt` in full. An alias would shorten the signatures, but `Shunt` is also the name of the enclosing namespace segment, so an alias of that name would be confusing, and I would need it in every file that touches these types. `global::` would give the strongest protection, but it is noisy and unlike the rest of the code. Writing the namespace in full matches the new files and reads plainly, so I choose that. It is not completely immune: a type named `BelviLix` inside the application namespaces would still capture it, which seems very unlikely.

The rename has to be exhaustive. I must cover the type references and also the static call `NewId()`, the object creation in `CommandRecalculate`, the `ref` parameters of `SetShuntSystemIDsAndTemperatures`, `UpdateShuntQModelParams` and `GenerateCalculationReport`, and the generic arguments in `List<...>`. The abstract `ShuntConnectionModule` declares `StartInsertOperation`, `StartUpdateOperation` and `StartRecalculateOperation` with the same relative names, so it needs the same treatment. Every concrete override of those methods, and any override of the virtual `Command*` methods, probably also spells the type relatively. Those need a look, because one leftover could fail to resolve once the shadowing appears. The comments about entry i of the three lists staying aligned remain true, because no logic moves.

Since the types themselves are identical, behaviour and binary signatures stay the same. Callers that pass a `BelviLix.Plugins.Models.Shunt.Shunt` keep working, and the null guards at the top of `CommandUpdate`, `CommandRecalculate`, `CommandCopy` and `CommandView` are untouched.

For verification, the main check is that the solution builds with the new application-level types in place. A lightweight reflection test could also assert that the parameters of `CommandUpdate`, `CommandRecalculate` and the abstract connection-module operations have `BelviLix.Plugins.Models.Shunt.Shunt` or `Shunts` as their full type names. That would catch a later accidental rebinding. Any existing tests around recalculation reports and copy id generation should pass unchanged.